The camera code in DataManager still uses the old names for checking rights and errors, including ServerMaster.EventDefinition.READ_RULES for the rules-read right. The sibling files are moving to the new OperatorRights and Cyvitix naming. This file should match them, so that rule fetching and rule filtering check the same right through the current API and the project builds and reads consistently.

Right now this file checks whether the user may read rules by passing ServerMaster.EventDefinition.READ_RULES to _sm.IsAllowed. It does this in two places: when requesting rules from a camera that is CONNECTED_LOGGED_IN, and when building the rule filter, where cameras the user may not read are skipped and never counted. Other files are switching to OperatorRights. For example, the camera-configuration check now uses OperatorRights.CanConfigureCamera. So here I replace READ_RULES with OperatorRights.RulesRead in both places. A plain substitution keeps the rest of each condition as it is: the state test, the null check and the camera.ID argument.

I also drop the needless "this." on SaveCameraTreeToFile in the GoodMorningCameraAsync login path, to match the local style. I keep UICamera.CONNECTED_LOGGED_IN, since the other file now uses that same constant. I should look for any remaining uses of ServerMaster.EventDefinition elsewhere in the partial DataManager class. A test should confirm that a logged-in camera without the rules-read right still produces the error event, and that it is still left out of the rule filter count.